The spawning and collision scripts are full of redundant casts on values that already have the right type. Examples are `as GameObject` and `(GameObject)` wrapped around `Instantiate` calls, and `as CollideToReplace` after `GetComponent<T>()`. This clutter hides intent and triggers IDE warnings. Strip the redundant casts so the code reads cleanly, with behaviour unchanged.

In CollideToReplace, `GetComponent<CollideToReplace>()` already returns `CollideToReplace`, so the trailing `as CollideToReplace` does nothing. `Instantiate(prefabToSpawn) as GameObject` is likewise redundant if `prefabToSpawn` is a `GameObject` field, which it probably is. Unity's generic `Instantiate<T>(T original)` overload is then picked and returns `GameObject` directly. The same pattern, sometimes with a hard `(GameObject)` cast, repeats across TimedReplace, SpawnOnDestroy, SpawnOnEnable, ChanceSpawn, SpawnSeries, Collectible, SimpleRandomSpawner and Collector, so I'm cleaning them all in one sweep.

The one case to watch is when the argument's static type is `Object` and not `GameObject`. There the non-generic overload returns `Object`, and removing the cast would fail to compile. That would be a loud error, not a silent behaviour change. I still need to check each field's declared type, including `possibleSpawns`, `collectionSpawn`, and the return type of `getStatObject`, before I drop the casts. The null check on `otherCtr` stays as it is. No behavioural test is needed. A clean compile and a quick play-through of the spawns are enough.